When a saved scene is loaded back, the rebuilt model cannot be used. The pylon, wall, plane and arch anchors appear at absurd sizes, thousands of units across and some negatively scaled, so they swamp or invert the scene. The pylon and wall joint lines are drawn with enormous or negative widths. The anchor and joint colours are out of range.

After loading, anchors and joints should look the same as when they were first placed: small spheres, thin joint lines and the usual colour coding. The reloaded model should be recognisable and usable for further editing.

The loading routine walks the loaded arrays and rebuilds each kind of object. Index groups 0–2 are pylon anchors, 3–5 wall anchors, 6–8 plane anchors, 9–11 and 12–14 are the two arch wall anchor kinds, 15–20 are pylon joints and 21–26 are wall joints. Positions come correctly from the saved data. The trouble is the hardcoded visual parameters. Every localScale is a vector of large values, all but one (323) in the thousands, and several components are negative. The LineRenderer widths are values like -7033 and 9755. The Color constructors receive components far outside the 0–1 range. The result is huge, mirrored geometry, broken lines and colours that clamp to arbitrary extremes.

The cause is simply the wrong literals. The fix is to replace them with the sizes and colours the objects are meant to have when drawn. Pylon and plane anchors become 0.4 uniform spheres. Wall anchors and both arch wall anchor kinds become 0.2. Both joint types get 0.11 for start and end width. The pylon anchor material is set to green and the plane anchor material to red. Pylon joint lines get an orange-brown (0.81, 0.47, 0.2, 1) and wall joint lines blue. The scale is uniform on all three axes, which also removes the accidental mirroring from negative components.

I could instead copy scale and colour from the prefab or from objects already placed in the editor. That would tie loading to whatever happens to be in the scene and fail when nothing is. Saving scale and colour in the file is another option, but it would change the save format, which this task doesn't need. Fixed constants are consistent with how the loader already hardcodes names and materials, so I am keeping that style. These values should match what the interactive placement code uses. I should check that code, because if the numbers drift the reloaded scene will look different from the edited one.

There are edge cases in how colour is applied. The wall anchor and arch anchors set only the material and never assign a colour here, so they keep whatever their material asset has. I leave that alone. The pylon and plane anchor colours are written onto the shared material assets, not per-instance copies, so every object using those materials is recoloured. With sensible colours that is harmless. Joints create a fresh Sprites/Default material each time, so their colour is per line. MeshCollider is added after scaling, and with a sane positive scale the colliders match the visible spheres, which matters for picking objects after load.

Nothing else in the loop needs to change: positions, names and layers stay as they are, and so does reactivating the "2 (3)" object afterwards. Since these sizes presumably mirror the placement code, pulling them into shared constants later would stop the two paths diverging. For now I am only correcting the values.

A test should load a known saved model and check the reconstructed objects. The loaded "Pilon Anchor (2) (2)" should have localScale (0.4, 0.4, 0.4). The "Pilon Joint (2) (2)" LineRenderer should report 0.11 for both startWidth and endWidth. These sit alongside the existing position and text assertions. Checking these two confirms the anchor scale and joint width paths. Extending the test to wall anchors, plane anchors and colours would be cheap if more coverage is wanted.